The activities panel (the pre_huodong prefab) has tab toggles that are not treated as one group, so more than one tab can be on at once instead of switching cleanly between tabs. It should behave like the friends panel, with only one tab on at a time, so the panel shows a single tab's content.

BundleManager keeps a static prefabTabs table that maps a prefab name to the toggle paths that share one group. Today it only lists UIHaoYou, with its three buttons under "Buttons/". pre_huodong has no entry, so its toggles get no shared group and each one switches on its own. The fix that fits the existing design is another entry in that table, not special code in the activities panel.

For pre_huodong I give a single empty path, not a list of named buttons. Unlike UIHaoYou, this prefab's tabs are probably not fixed children at known paths, and an empty path probably means the group is rooted at the prefab itself. I still need to check how the code that reads prefabTabs resolves an empty path, and whether it picks up toggles created at runtime. A test should open the activities panel, click two different tabs, and confirm that only the last one stays on, with no errors in UnityHost.Errors.